The yakguk history screen will not build. Its code calls the Visual Basic Left string function without qualification, both to take the year from the start and end dates and to build the monthly jinryo table name. Inside the form class, that name resolves to something else. I want the screen to compile again and to keep querying the same years and monthly tables it did before.

The history query takes the first four characters of gdpR.sYmd as cYear. It loops while cYear is at or below the first four characters of gdpR.eYmd, adding a UNION ALL block for each year. DocIDSearch reads jy_docuser from a table whose name ends in ".jy" plus the first six characters of chpR.Ymd. All of these use a bare Left(...). In a partial class of a form, Left probably binds to the control's integer Left position property, not to the string function. An integer property cannot take those arguments, so the calls fail. The sibling forms FrmEMRTooSeok and frmhEMRTangJe have the same calls and are getting the same treatment, so I'll use the same form for consistency.

I'll qualify each call as Strings.Left. That keeps the exact behaviour. Strings.Left returns the whole string when it is shorter than the length, and an empty string for Nothing. I'm not switching to Substring, because it throws on short or missing dates and would change what an empty date does to the loop and the table name. I still need to look through the rest of this file, and the other partial pieces of the class, for any remaining unqualified Left or Right calls. A check should confirm the project builds. It should also confirm that a date like 20240105 still gives "2024" for the year bound and "202401" for the table suffix, and that the year loop still stops at the end year.